Identity rows in a data matrix cell, such as CAS number, names or SMILES, come out empty when the cell is written as text, because only data point results are formatted today. Cells holding identity texts need to print those texts, listed in the usual separated form alongside any data points.

Right now ResultFormatter.Format filters the results to ToolboxDataPointResult, takes at most _maxValues of them and turns each into text with DataPointText, using the format options, the conversion, family-name and unit flags. It then joins the texts with the culture's list separator plus a space. Any other kind of result is dropped. The new identity producer yields ToolboxTextResult objects that hold only a Text, so a cell built from it becomes an empty string.

I want to keep the data point path as it is and append the text results' Text values to the same sequence, so they go through the same join. These texts need no culture or unit handling, since they are identifiers. They are not held to the _maxValues limit, which applies only to data points. That may matter for the Sources or Name rows if they return many values, and I should probably check whether it should. A test should cover a mix of data points and text results, which get data points first, then texts, all joined by the separator, plus one with text results only.